The test that covers log_in.ingresar, IngresoPrimeroCreaElUsuarioYDespuesCompruebaSuHash, goes beyond the login flow. Besides checking that a CLUES's first login creates its user, it reads back the stored password and salt and recomputes hashes. That ties the test to how credentials are stored. The test should only confirm that a later login finds the user the first login created, and its name and comment should say that.

Right now the test activates the database and checks the name and jurisdiction rules. It then inserts the user for BaseDatos.Clues, expecting "OK" from insertarUsuario, and confirms that obtIdUsuario returns that CLUES. After that it builds a second usuarios instance and calls validarExisteRegistro on DUsuarios. It also pulls the stored contrasena through obtenerContrasenaUsuario and the salt through obtenerSalt. It compares those against clsGeneral.getHashedPassUsingUserIdAsSalt for "clave-inicial" and "clave-erronea". That last part checks how passwords are persisted, not how log_in.ingresar routes a first login versus a later one. It couples this test to the hashing helper and to two extra queries that have nothing to do with the flow named in the comment.

I'll keep the existence check, because that is what a later login relies on. I'll run it on a fresh usuarios instance so nothing carried over from the inserting object can make it pass by accident. I'll drop the hash and salt assertions and rename the method to IngresoPrimeroCreaElUsuarioYDespuesLoEncuentra. I'll also reword the comment to "later ones find it". No production code needs to change. After the edit, the test pins down three things: the first login inserts, the id lookup returns the CLUES, and a new instance sees the row in DUsuarios.